The acteur juridique domain object does not compile against the current Constants library. Its constructor defaults still use the old member names for the unknown status and the unknown main and edition activities. The DataContracts project is being aligned with the reworked Constants, so this class needs to build again. Each default must still mean "unknown" and keep fitting the short-typed id fields.

The constructor sets defaults. DateDebut and TermeRejete are empty strings, IdLocaliteNationalite is 0, and the identifier list starts empty. Statut is set to Statut.NonRenseigné. IdActivitePrincipale and IdActiviteEdition are set from ActivitePrincipale.NonRenseignee and ActiviteEdition.NonRenseigne, with GetId cast to short. Those members no longer match the Constants, which now use a single Inconnu name for the unknown case in all three. I switch the three references to Inconnu. I keep the (short) casts and the existing comment that the ids must fit in a short, because the fields are still short.

I am not introducing a local "unknown" constant or hard-coding ids. Going through the enums keeps the values tied to the Constants. The Internationalisation alias in this file is no longer used, so I drop it, as is being done with stale usings across the project. A test should build the object and check that Statut equals Statut.Inconnu. It should also check that both activity ids equal the GetId of their Inconnu members. Whether Inconnu keeps the same numeric id as the old names still needs a look, because persisted data may depend on it.